The senate screen shows only the senators and the active laws. There is no way to see or change the empire's government from it, and no view of how support for each politics has evolved. A player who wants to switch government (and see the anarchy and cooldown that follow) has nowhere to go from the senate. The senate screen should show a government panel, whose change action opens the government window, and a support history panel. Both should be bound to the player's senate whenever the screen is shown, in the same way other screens show their side panels.

Today SenateScreen loads its SenatorsPanel and ActiveLawsPanel in Load. In OnBeginShow it binds both to the player's senate and shows them. OnBeginHide and Unload undo this in reverse. Nothing on the screen exposes the government or the history of politics support. The behaviour players want, picking a new government and going through anarchy and then a cooldown, has no entry point here.

The base screen already offers a sidePanelsWindow. EmpireScreen is getting the same treatment: prefab Transform fields, AddSidePanel in Load, Bind plus ShowSidePanel plus RefreshVisibleSidePanelsNow in OnBeginShow, and the mirror steps on hide and unload. I'll follow that pattern. I could embed the two panels as serialized fields like SenatorsPanel, but side panels are created from prefabs by the window. Keeping the same lifecycle as the other screens avoids a second convention. So I add GovernmentTypeSidePanelPrefab and SupportHistorySidePanelPrefab fields. The created panels are exposed as public properties with private setters so tests and other code can reach them. UnityEngine is needed for Transform.

Ordering matters. The side panels are added after the regular panels load and removed before they unload, in reverse creation order. On show, each side panel is bound to the same senate the other panels use before it is shown, and one refresh happens at the end rather than per panel. On hide, each is hidden before it is unbound, so a visible panel never points at nothing. Hide and unbind both come before the existing panels are torn down. The comment about "both panels" becomes "the panels". The panel classes themselves, with Bind(senate) and Unbind, and the prefabs still need to be written and wired in the scene. The government panel needs an OnChangeGovernmentCb that opens GovernmentModalWindow.

The test should drive the real UI path. It opens the senate screen via the control banner toggle and sends OnChangeGovernmentCb to GovernmentTypeSidePanel. It picks a card in the GovernmentModalWindow and validates when the button allows it; otherwise it records the tooltip as the refusal reason. Over several turns it should pin down three things. First, a refusal for missing technology before the unlock. Second, a successful change to dictatorship that passes through GovernmentAnarchy. Third, a GovernmentChangeCooldown refusal when trying to switch again right after. Checking the per-turn government sequence confirms when anarchy starts and ends.